The scene dump that Host.Look produces is too coarse to follow motion and fades. A sprite faded fully out still shows up as visible, and a half-faded one looks no different from an opaque one. Nothing tells where a sprite or the camera currently sits. The dump should report see-through sprites' alpha and the position of shown sprites and cameras away from the origin, so that fades, floats, shakes and camera swipes can be seen from the text.

Today Look walks the active objects and counts a sprite as shown whenever it has a tk2dBaseSprite and its Renderer is enabled. It prints the object name, a button marker, the sprite name and any text. So a sprite whose colour alpha is 0 is listed as if it were visible, and the output carries no position at all. Movers like fades, floats, shakes and the map camera change only alpha and transform, so the dump says nothing about them. I will add a check that alpha is above 0 to the test for shown. When alpha is below 1 I will print it with two decimals. For a shown sprite, or any object with a Camera, I will print its x and y when either is non-zero. A camera with no sprite still has to be listed, so the skip condition must also let through objects that are placed. I format with InvariantCulture so that decimal commas never turn up under other locales. The file probably needs a System.Globalization import, which I still have to check.

I only print the position off the origin because most UI sits at 0,0, and printing every position would bury the useful lines. The header comment needs to describe the new output. Tests should pin down a faded-out sprite dropping from the listing and a half-faded one showing "alpha 0.50". They should also check that a camera swiped off zero prints "at (x, y)" and that it prints nothing once it returns to the origin.